Callers of the iOS alert dialog can only react to an answer through the callback attached to each button. Some screens need a plain Cancel-only alert, built from just a message, a style and a delegate style. They also need the dialog to tell subscribers which button the driver pressed, so a screen can respond to the answer without wiring a callback into every button spec.

Today EcAlertDialogDefinition only takes explicit button specs. When a button is answered, the dialog reads buttonSpec.callback before disposing, then calls cancelSound to stop the repeating sound. Nothing outside the button's own callback learns which button was chosen. The code that now needs the dialog passes a style and a delegate style and expects an event in return, so I am giving the dialog that shape. I add a definition constructor taking a presenting view controller, a message, an EcAlertDialogStyle and an EcAlertDialogDelegateStyle. It chains to the existing constructor with a single Cancel ButtonSpec and no second button. Each enum gets only the one value in use, AlertDialogStyle_Cancel and AlertDialogDelegateStyle_GenericPrimary. They do not yet change behaviour, so the constructor ignores them for now.

For the answer, I add a dialogDelegate event carrying EcAlertDialogDelegateEventArgs with the button's label. It is raised in the answer path right after the callback is captured and before cancelSound. The null-conditional invoke keeps dialogs without subscribers working as before. A test should build the Cancel-only definition and check that it has one Cancel button. It should also check that answering raises dialogDelegate once with that label, that the sound still stops, and that the button's own callback still runs.